The map instance's weather and day/night flags are synced fields, but the project offers no supported way to write them so that the change is marked for sync. As a result, clients may not learn about weather or night toggles, and the weather hook may not run. Server code needs a way to change these flags that does both.

In MapInstance, _isWeatherEnabled carries a SyncVar hook, OnWeatherConditionChange, and _isCurrentlyNight is a plain SyncVar. Code that assigns these fields directly probably bypasses Mirror's dirty tracking, so the change is not serialized and the hook does not fire. Other behaviours in the project, such as DungeonKey, PlayerCombat, ItemObject and PlayerTargeting, are getting the same treatment. Each gets a Network_-prefixed property whose setter goes through GeneratedSyncVarSetter. I will follow that convention here rather than write custom SetDirty code, so every synced field is written the same way.

The weather property uses dirty bit 2 and passes OnWeatherConditionChange. The night property uses bit 4 and passes no hook. I am inferring that bit 1 belongs to a SyncVar declared earlier in the class, so that still needs a look. The `[param: In]` attribute requires importing System.Runtime.InteropServices. Call sites that write these flags directly still need to move to the new properties. A test should check two things. On the server, setting Network_isWeatherEnabled should mark bit 2 and invoke the hook. Setting Network_isCurrentlyNight should mark bit 4.